Changing a device user's password over Modbus misbehaves. When the login or password contains multi-byte characters, such as Persian, the fixed-size fields are padded to the wrong length and the block is malformed. The method also reports success even when the device write fails.

Right now the login bytes come from ModbusConverter.Encoding.GetBytes(login), but the padding is computed as userPassLen * 2 minus login.Length. That subtracts a character count from a byte-sized field. The password is handled the same way, padded by userPassLen minus password.Length. With single-byte characters the two counts agree. Once the encoding emits more than one byte per character, the padded array overshoots its field and shifts everything merged after it. I'll pad each field to its fixed byte length minus the actual encoded byte count, using named field lengths instead of deriving them from userPassLen. That keeps the layout explicit.

Separately, the method ends with return true, so callers see success even when authControlPromise failed. The session detail is already added only on a real send. Returning authControlPromise.IsSuccess makes the result match what happened. Callers that relied on the old always-true result still need a look.

Tests should check that the padded fields have exactly the fixed byte lengths for ASCII and Persian input, and that a failed write returns false.